Several AppSettings accessors carry opaque numbered names such as smethod_113 and smethod_116. Callers in AudioExtractor and elsewhere cannot tell from the call which settings object they get back, whether it is the GIF export options or the picture-to-video options. These accessors should have descriptive names so the code reads clearly and stays easier to maintain. Behaviour must not change.

AudioExtractor reaches the GIF export options through AppSettings.smethod_113 and the picture-to-video options through AppSettings.smethod_116. It does this in the duration lookup for the "exportGif" and "pictureVideo" kinds, and in BuildGifArguments and BuildPictureArguments. Both accessors just return the shared option object from GetOption for their type, Gif or PictureVideo, and the summaries say so in Chinese. The numbered names say nothing, so a reader has to open AppSettings to learn what comes back. I'll rename them GetGif and GetPictureVideo, which matches the existing Get-prefixed style such as GetOutputFolder and GetTempFolder. While I'm at it, the other numbered accessors get the same treatment: cover, fission count, subtitle index, updater and restart paths, batch folder, and default resolution.

This is a pure rename. The returned objects and their fields (Duration, CustomLength, Length) stay the same, so argument building and duration results must not move. The main risk is a call site I miss. Every caller has to change at the same time: ExportGifForm, CoverForm, VideoTask, MediaFile, the test that sets GetPictureVideo().Duration, and probably others I still need to grep for. A clean build is the real check here. The existing picture-video test should keep passing unchanged apart from the name.